The tree view's context menu decides which commands to show for the selected node (a data file, a category or an entry) by counting positions in the menu. That only works while the items stay in exactly the order a code comment describes. If someone reorders the menu in the designer, adds an item or inserts a separator, the wrong commands silently appear or disappear, for example Delete Entry on a category. The menu should show the right commands for each node type no matter how the items are arranged, so that routine designer edits cannot break it.

Right now the popup handler sets visibility with `contextMenuTree.MenuItems[0]` through `[4]`. A comment above it maps those numbers to Add Entry, Delete Entry, Add Category, Save and Close. For a `DataFile` node it hides the first two, shows Add Category only when `ApplicationState.IsRegister` is set, and shows Save and Close. For a `Category` node only Add Entry is visible. For an `Entry` node only Delete Entry is visible. The logic is correct, but the way it picks the items is fragile: nothing ties index 2 to Add Category except that comment. A reorder in the designer would change what users see, and the exception would never fire, because every index would still be in range.

I want to refer to each item through its own field: `menuItem_AddEntry`, `menuItem_DeleteEntry`, `menuItem_AddCategory`, `menuItem_SaveDataFile` and `menuItem_CloseDataFile`. The designer probably already declares these, and I still need to confirm the names match. Once every item is named, the index-mapping comment has nothing to describe, so I cut it down to the note about the no-selection case. I considered keeping the indices and asserting the item text at each position. That still breaks on reorder, and it ties the code to display strings, so named references are the better choice.

I am keeping the visibility rules exactly as they are, including the `IsRegister` condition on Add Category. When no node is selected, the existing `foreach` over `contextMenuTree.MenuItems` still hides everything. Because it walks the whole collection, it also covers any separator or extra item added later. The surrounding `try`/`catch` stays as it is.

A test should open the menu for each of the three node types and check the visibility of each named item. It should do this with the flag both on and off in the data-file case. The most useful check moves the items into a different order, or inserts a separator, and confirms the results do not change. With the current indexed code, that reordered check would fail.